The death camera in MouseOrbit is meant to glide along its PointsToFollow path at an even, linear pace, but it doesn't. Whether it follows one point or a path of up to ten, the speed is uneven and clearly not the linear easing that every call asks for. This makes the death sequence feel jerky and makes the timing set by deatMoveSpeed and DelayTimeBeforeDeathOccur hard to predict. The camera should move linearly for every supported number of points, and it should still finish by calling FinalStepOfMove.

Each branch in the death-move code checks PointsToFollow.Length and calls iTween.MoveTo with a Hash. The single-point branch moves straight to the last point, pulled back by distanceForBackingX on x and distanceForBacking on z and raised by valueOfYToAdd. The branches from two to ten points also pass a "path" array of the points, each raised by valueOfYToAdd but without the backing offsets. Every branch also passes "orienttopath", "Time" set to deatMoveSpeed, "delay" set to DelayTimeBeforeDeathOccur, "oncomplete" set to "FinalStepOfMove", and an easing entry set to iTween.EaseType.linear.

The easing entry is the bug. Its key is spelled "easytype" in every branch. iTween looks up the easing under the key "easetype", so the misspelled entry is probably ignored and the tween falls back to iTween's default easing. That would explain the uneven motion: the code asks for linear easing, but that request never reaches iTween. Nothing fails at runtime, because a Hash accepts any string key, so the typo has gone unnoticed.

The fix is to spell the key "easetype" in all ten calls. I am keeping the change that narrow. The branches repeat almost the same code, so building the path array in a loop is tempting. That would be a larger behavioural change, though. I would have to be sure the endpoint offsets, the raised path nodes and the key order stay exactly equivalent, and it would mix a refactor with a one-word bug fix. The nine-point branch lists "orienttopath" after "Time" instead of before it. Order in a Hash does not matter, so I leave that branch's layout alone and only fix the key.

Three things need care. First, every branch has to be fixed. If one is missed, the camera eases differently depending on how many points a level defines, which is hard to spot in testing. Second, I have not checked whether iTween matches keys case-insensitively, so the capitalised "Time" key still needs a look. If iTween is strict about case, the duration may also be falling back to a default, and deatMoveSpeed would have no effect. I will check that before assuming the timing is right. Third, once linear easing is actually applied, the pacing will change for levels whose speed values were tuned against the old default easing. Designers may need to retune deatMoveSpeed, but that is expected and not a reason to keep the typo.

The fix needs no other changes. The path nodes, the backing offsets, the delay and the oncomplete callback all stay as they are. FinalStepOfMove is still called by name on this object when the tween ends. It would be worth searching the project for other "easytype" spellings in iTween calls elsewhere, since the same mistake was probably copied. That search is separate from fixing this file.

A test should start the death move with one point and with a multi-point path. It should then sample the camera's position at even intervals after the delay and check that the distance covered per interval is roughly constant, as linear easing requires. It should also check that the final position matches the offset formula in the comment: a last point at (4, 0, 6) with backing values of 1 and 3 and a y addition of 2 ends at (3, 2, 3). Finally, it should check that FinalStepOfMove is still called exactly once when the tween completes.